Changing the activity, incomes or expenses type on this list component makes it reload more than it should. When the type is set in code, the tab-change handler reloads the list again even though nothing new has happened. When this happens before the list's query has been set up, the reload runs against an empty query. The tabs should reload only on a real change, and never before a query exists. ActivityTypeChanged should still fire when the user picks a different tab.

Right now ActivityTabsCtrl_TabChanged, IncomesTabsCtrl_TabChanged and ExpensesTabsCtrl_TabChanged always copy the selected tag into _ActivityType, _IncomesType or _ExpensesType and call RefreshList(-1) every time. The activity handler also raises ActivityTypeChanged each time. The field is probably set by the property setter before the setter selects the tab, so the handler repeats work that is already done. It also runs during initialisation, when Query_List.Sql has no lines yet. My fix is to read the tag into a local, return early when it already equals the field, and otherwise assign it and refresh only when Query_List.Sql.Lines.Count > 0. I prefer this to suppressing events with a flag around the setter, because the equality check needs no extra state and also covers the tab control firing twice. I still need to confirm that each setter really assigns the field before it changes the tab.

The same handlers exist in a sibling component, and the OrderState, BookDocumentType and ShowTypes selectors in other components have the same unguarded RefreshList, so they get the same query guard. In the activity handler the early return means ActivityTypeChanged no longer fires when the type is unchanged. It still fires on a real tab change, even when the refresh is skipped. Tests should check three things: setting the property triggers no second reload, a tab change before the SQL is set up loads nothing, and a real tab change reloads and raises ActivityTypeChanged once.